The lamp module's settings panel no longer builds against the current device library. The generic device base type it casts to for the LED-dimmable check has been renamed, and the sync call's parameter names have changed, so the named arguments in every settings handler no longer match. Separately, every change a user makes in this panel, and the refresh request, is queued at low priority, so edits can sit behind background work before reaching the device. The panel should compile again, and its syncs should run at the same normal priority as the other device panels.

The panel reads the lamp module's operating flags and decides how to show LED control. If the device reports `IsLedDimmable`, it hides the on/off checkbox and shows the brightness control. To reach that property it casts `_lampLinc` to `ZennoNor.Gallalix.Devices.GenericDevice.InsteonDevice`. Each settings handler writes the new value onto `_lampLinc`: LED enabled, programming lock, blink on transmit, local on level, and the others nearby. It then calls `InsteonDevice.SyncProperties` with named arguments `syncOnlyUpdatedProperties`, `syncDirtyProperties`, `priority`, `interruptLowPriorityTask` and `forceDeviceCommunication`, and passes `TaskPriority.Low`. The refresh handler makes the same call but passes true as the first argument.

The library has moved from Insteon-prefixed names to Gallalix-prefixed ones. The sibling panels now use `GallalixDevice`, `GallalixCategory`, `GallalixOnLevel`, `GallalixRampRate` and `IGallalixChannel`, so the cast here has to target `GenericDevice.GallalixDevice`. The first parameter of `SyncProperties` also appears to carry a different meaning and name now, probably `readFromDevice`. Any call that names `syncOnlyUpdatedProperties` will fail to compile. I still need to confirm the current names of the other four parameters.

I could rename each named argument to match the new signature. The switch panel, however, already calls `SyncProperties(true, true, …)` and `SyncProperties(false, true, …)` positionally. I will match that style here. It keeps the panels consistent and stops this file from breaking again if parameter names change. The cost is that the call site no longer explains what each boolean means. So I will keep the existing comment on the refresh handler and reword it to say that this call passes `readFromDevice` as true, unlike the per-setting handlers. That is the one place where the first argument differs.

For priority, the switch panel is moving from `TaskPriority.Low` to `TaskPriority.Normal`, and this panel should do the same. These syncs start from an explicit user action, so they should not wait behind background low-priority jobs. I will leave `interruptLowPriorityTask` and `forceDeviceCommunication` false, so a running low-priority task still finishes and device communication is not forced. Only the queue position changes. The null checks on `InsteonDevice` stay as they are, and the control's own property keeps the name `InsteonDevice` in this step.

There are edge cases to watch. The positional order must match the new signature exactly: first argument true only in the refresh handler and false in the per-setting handlers, then true, the priority, false, false. Swapping two booleans would still compile but would silently change behaviour, so I need to compare each call against the current `SyncProperties` declaration. The `IsLedDimmable` cast must still succeed for every lamp module type that reaches this panel. That depends on the renamed base class keeping the same hierarchy, which I should check.

A test should assert two things. First, a dimmable-LED lamp module hides the LED checkbox and shows the brightness control, and a non-dimmable one does not. Second, each setting handler requests a sync with read-from-device false, dirty-properties true and `TaskPriority.Normal`, while the refresh handler passes read-from-device true. A fake device that records its sync arguments would capture both checks. Beyond this file, other device panels and any remaining `TaskPriority.Low` sync calls in the UI probably need the same treatment, and that is worth a search.